Several methods in the copilot and agent classes assign a result to a local variable and return it on the very next line. These throwaway locals add noise and trigger redundant-variable analyzer hints. The code should return the values directly, with behavior unchanged, so it reads more cleanly.

In SentenceCopilot, the segmenting method takes the chat history returned by SegmentSentenceAsync, stores LastContent.Content in segmentedSentence, and returns it. ProvideServiceSetting does the same with serviceSetting: it stores the result of ServiceSettingProvider.ProvideServiceSetting(vendor, isUsePreviewModel, isUseLightweightModel) and then returns it. Neither local is used in between, so each only adds a line. I can return the expression itself and behavior stays the same. The same pattern appears in TextHandlingCopilot, in Agent's plan building, and in the search and RunAsync helpers, so I'll fix those the same way to keep things consistent.

I'm keeping the vendor and preview/lightweight flag locals. They name the settings being read, and inlining them would make the call hard to read. I'm not merging the two ProvideServiceSetting copies into shared code either, since that is a bigger change than this cleanup. With async methods, writing return await keeps the same exception behavior. No new tests are needed, and the existing tests should pass unchanged.